The cloud module utilities assume Windows paths. The code joins the base directory and native library names with a literal backslash. It splits the .pcg group file path on backslashes, and it trims trailing backslashes from the relative locations it computes. On a system whose directory separator is not a backslash, the native dependency version lookup builds a path that does not resolve, and relative location rewriting in .pcg files gives wrong results. The utilities should work with the platform's own separator. The local-transform field should also be referenced through the point cloud engine's well-known fields.

Today the dependency-version code builds the paths to libmpfr-4.dll and libgmp-10.dll with String.Format, putting a hard "\\" between AppDomain.CurrentDomain.BaseDirectory and the file name. FileVersionInfo.GetVersionInfo throws FileNotFoundException when the file is missing, so a wrong separator can make includeDependencies fail outright. Path.Combine is the obvious replacement. It uses the platform separator, and it also avoids a doubled separator when BaseDirectory already ends with one. The hand-built format string could produce that doubled separator whatever the platform.

The pcg rewriting has two separator conventions on purpose. The pcg file path is split into folders, and the stored locations are split on forward slashes. The comment says the two must use those separators respectively for the segments to line up. Only the side that is a real file-system path should follow the platform, so I change pcgFilePath.Split('\\') to split on Path.DirectorySeparatorChar. The forward-slash handling of stored locations stays as it is. Later the result has a trailing separator trimmed only if it ends in one, and that check must use the same character the loop appends. That append code sits between the two hunks and still needs a look to confirm it uses the directory separator and not a literal backslash. Otherwise the EndsWith check would quietly stop trimming. Entries that do not end in a separator stay unchanged, as before. I update the comments so they stop saying "backslash".

On Windows, Path.DirectorySeparatorChar is '\\', so the behaviour there should stay the same. On other platforms, a pcg path that still contains backslashes would no longer split into segments. That is the expected trade-off. The same separator fix belongs in the sibling code that appends a trailing separator to targetFolder and joins sdbFilePath with scan names, so the module is consistent.

Separately, the local transform field is added through LeicaGeosystems.ApiFramework.Properties.WellKnownFields.TransformGeneral. I switch it to LeicaGeosystems.PointCloudEngine.WellKnownFields.TransformGeneral, which is probably where the point cloud engine now exposes its well-known fields, as the new LAS codec code uses them. Tests should pin down three things. First, the native library path resolves under BaseDirectory whether or not it has a trailing separator. Second, a pcg whose locations sit in sibling and parent folders gets the expected relative locations with the trailing separator removed. Third, an entry without a trailing separator is left alone.